Many tests check that something happens at a given time by running the host to just before that time, asserting the condition is false, then running a bit past it and asserting it is true. This pattern is copied by hand each time and is easy to get wrong. The test base class should offer a single shared check that these tests can reuse.

Across the control, level-and-crate, level-screen and mission tests, timing checks mostly do the same four steps: Host.Run to just under the target, assert the condition is false, Host.Run(0.2f), assert it is true. A few copies drift. One runs 14.8 then 0.3. Others check a negated condition by asserting True first, and some skip the "not yet" half. I'll put a protected static helper on GameTest that takes the seconds from now and a Func<bool>. It runs seconds − 0.1, asserts false, runs 0.2, asserts true. A predicate keeps it general, so callers express "becomes inactive" with a negated lambda and don't need a second helper.

The window is ±0.1s around the target. Because the helper leaves the clock 0.1 past the target, a chained call has to subtract that overshoot. MissionTests' panel-then-win wrapper does this by passing winAt − hideAt − 0.1. Every hand-written pattern should be converted. A passing test should show each condition false just before its time and true just after.